The GVAGENTE agent-lookup wrapper still depends on the Transversal library for its procedure-name and column-type attributes. The project is moving to wrappers that compile against the models namespace alone. This file should build without any Transversal reference and still call CS_B2B_GVAGENTE_PKG.DAME_GVAGENTE with the same parameters, matching the other package wrappers.

The file currently imports Transversal, Transversal.Dao and Transversal.Procedures. It tags the __DAME_GVAGENTE delegate with the fully qualified Transversal.Procedures.NombreAttribute. The VARCHAR2, NUMBER and DATE markers on its parameters probably resolve through those same imports. The new package wrappers, such as Emp_pkg, Param_pkg, Factugraf_pkg and Usrnom_pkg, carry no Transversal import at all. They write bare Nombre, VARCHAR2 and NUMBER, and they call Funcion.Crear and DalrazoException directly. So those names are probably reachable from Dalrazo.b2b.models or a global import. I still need to check where they are defined. Once the Transversal reference is gone, this file would not compile as it stands.

I will drop the three Transversal imports, keep System and System.Data, and write the attribute as Nombre, the same way the other wrappers do. I could instead qualify it with whatever namespace now holds the attribute, or add an alias. The short form matches the rest of the folder, though. It also avoids an ambiguous-name error if both definitions are visible during the transition. The procedure name, parameter order, out parameters and size markers all stay the same. Funcion.Crear binds positionally, so any drift there would break the call at runtime. Other files still importing Transversal need the same sweep. A test should build the project without Transversal, create the delegate for DAME_GVAGENTE, and check that it resolves the right procedure and fills the out values.